With several balls in play, taking the catch power-up can leave the paddle holding the wrong ball: the ball caught and later launched is not the one that just hit the paddle. The ball that actually touches the paddle should be the one held and launched.

In PaddleController's collision handling, when magnate is set, ApplyMagneticPower runs without updating ball. So the held transform is whatever ball referred to before, probably the original Ball and not the extra ball that just arrived. Under MULTI this means the wrong ball gets frozen or launched. My fix is to set ball to col.gameObject.transform right before ApplyMagneticPower, which ties the catch to the ball that hit. That beats trying to pick a ball some other way, such as the nearest one, because the collision already tells me which ball it is.

The play test should pin this down. I take MULTI, drop CATCH, and have both the power and the second tagged ball contact the Paddle in one Host.Frame. The main Ball must keep its speed of 3, and a later hit by Ball must still stop it. The catch likely carries into later play, so I add a NextLevel before the LIFE check and start the level loop at 2 so the total level count stays the same.